The zip reader and writer test and set header fields against bare numbers: 0x0001 and 0x0008 for the encryption and trailing-descriptor bits of the general purpose flags, 0x10 for the directory attribute, and 0 and 8 for the stored and deflated methods. These same values are spelled out in several places, in both the central directory and local header paths, so their meaning depends on comments and they can drift apart. I want every one of these checks and assignments to use the project's shared named definitions, with no change to the bytes written or to how existing archives are read.

Right now the entry code carries literal values in four places. When reading a central directory record into an entry, it tests m_externalAttr against 0x00000010 to detect directories, m_flags against 0x0001 and 0x0008 for encryption and the extended descriptor, and m_compMethod against 8 for deflate. Building a central directory record and building a local file header do the reverse, ORing in the same literals and setting m_compMethod to 8 or 0. The open path checks lfh.m_flags against 0x00000008 before taking the sizes and CRC from the central directory, and compares lfh.m_compMethod with 0 to turn off the stream header. Only the comments explain what these numbers mean.

The Internals.Const class already holds CENTRAL_DIR_FLAG_ENCRYPTED and CENTRAL_DIR_FLAG_EXTENDED, and I plan to use Z_STORED, Z_DEFLATED and FILE_ATTRIBUTE_DIRECTORY from the same place. I still need to confirm that those three exist with the values 0, 8 and 0x10. Putting every use behind these names means the reader and both writers share one definition, and a typo in one place can no longer quietly break the round trip between them.

The catch is types. The two flag constants are declared as uint. Comparisons such as (cdir.m_flags & CENTRAL_DIR_FLAG_ENCRYPTED) != 0 would still compile, because the operands widen. The writers, though, do cdir.m_flags |= … and lfh.m_flags |= …. If m_flags is a ushort, as the 16-bit header field suggests, C# allows that compound assignment only when the right side converts implicitly to ushort. A uint constant does not, since implicit constant conversions to ushort start only from an int constant. So I am changing the two flag constants to ushort rather than adding casts at every site. Casts would clutter each use and hide any later mismatch. The values stay 1 and 8, and the doc comment on them already describes bits 0 and 3.

The same type reasoning applies to the other names. Z_DEFLATED and Z_STORED are assigned straight into m_compMethod, and FILE_ATTRIBUTE_DIRECTORY is ORed into m_externalAttr. Each one has to be declared with a type that converts implicitly to its target field, or these assignments break the same way. I need to check their declarations before relying on them. I also have to make sure that nothing else depends on the flag constants being uint. Any such caller should still widen without trouble, but it needs a look.

Behaviour should not change at all. Every literal maps to a constant with the same value. The comment saying only method 8 counts as deflated still holds, because any other method still falls through to stored. The bit 3 handling that copies m_compSize and m_crc32 from the central directory entry works as before, as does the check that drops UseHeader for stored entries. I am also rewording the directory comment so it no longer reads as the only record of what 0x10 means.

A test should cover a full round trip of one archive holding a directory entry, an encrypted entry, an entry with the trailing descriptor, and both stored and deflated files. It should check that each entry comes back with the right ZipFileFlags, and that the raw flag, method and external-attribute fields in the written central directory and local headers are byte-for-byte the same as before.